The gangster script does not compile against the game's shared state and mode definitions. It refers to the default game mode, the in-play game state and the "not in a firefight" crosshair state by names that nothing defines, and other scripts use their own different names for the same values. Every script should use one agreed set of names so the project builds, enemies run during play, and the game can be loaded and tested.

GangsterNew checks GameMode.Default in two places: when it picks the difficulty level and when it sets rewardCoins, which is 8/defense in the default mode and 4/defense otherwise. Update bails out unless the game state is GameState.Gameing. The idle check in Update and the fix-up at the top of ApplyDamage both compare against CrossFireState.Normal. Elsewhere the same ideas appear as GameState.GAME, GameData.GS_PLAY and GameData.ModeDefault, so the scripts disagree on their names. Now there is one definition of each: GameMode has only DefaultMode, GameState has GAMEPLAY, and CrossFireState has None, NO_CrossFire and CrossFire. This file has to be renamed to match.

The mode and game state have exactly one match each. The crosshair state needs some care. Normal has to become NO_CrossFire, not None. The comment in ApplyDamage says the check corrects for the player firing while not in combat, and NO_CrossFire is the "not in a firefight" value. None probably means "not yet set". If I mapped Normal to None, a gangster hit from the usual idle state would no longer push the game into CrossFire. I am only renaming here and not changing any logic. The idle branch that sets gState to Idle again still does nothing, and I leave it alone.

Other scripts need the same renames, and any remaining users of the old names still need a look. A test should pin three things down. Gangsters must not act when the state is not GAMEPLAY. rewardCoins must use the 8/defense rate in DefaultMode. And ApplyDamage must move crossFireState from NO_CrossFire to CrossFire.